The ectoplasm reward coroutine in EctoplasmCounterView is named animateRewardFlow2. The "2" suffix suggests an older first version that no longer exists, and it misleads readers. Give the coroutine a clean name that says what it does, with no change in behavior.

The method that spawns reward particles works out prefabsToSpawn. It divides the amount by 5, clamps the result to the range 1 to 5, and floors it. It then starts the coroutine animateRewardFlow2, passing that count and the start rect's position. Nothing in the name's suffix tells a reader how it differs from some other flow. It reads like a leftover from an iteration, so the plain name animateRewardFlow is clearer. I am only renaming it. I am not touching the body, so the spawn count, maxDistance, randSeconds and the animation timing all stay as they are.

The method is private, so I only need to update the single StartCoroutine call that uses it. It is still worth searching the project for string-based StartCoroutine or Invoke calls that pass "animateRewardFlow2" by name, because the compiler would not catch those. I also need to confirm that no other method in this class is already called animateRewardFlow. There is no new behavior to test. A quick play check that the particles still fly to the counter is enough.